The UI test methods carry a numbered prefix in their names: J1 through J18 across the start, image and project test classes. These numbers track nothing a reader can use. They clutter test runner output, the gaps and ordering mean nothing, and every test added or moved risks renumbering. The descriptive part of each name already says what the test checks. Each test should be named only by the behaviour it verifies, so that runner listings read as plain sentences and nobody has to maintain a numbering scheme. Test bodies and behaviour stay exactly as they are.

Today every [Fact] in these test classes is named J<n>_ followed by a long descriptive phrase. In this file that is J4 to J7 for loading, dropping, selecting and clearing images, then J12 and J13 for processing and preview. J3 and J8 to J11 cover new project, project settings, save, save as and open. StartTests holds J1, J2 and J14 to J18. The numbers are not consecutive within any one class, so they say nothing about grouping or order. xUnit does not use them for ordering either: it runs facts independently, and the method name is just the display name.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. Renaming to something shorter would lose the sentence-like description. Moving the numbers into attributes or display names would keep the thing I want gone. Each method body stays as is: the Run(ui => …) or Ui.Run(ui => …) lambda, the ui.OpenMain calls, the registry setup and the helpers. Only the identifiers change.

One edge case is a name collision once the prefixes go. Within each class, every remaining name is still distinct, so that is fine. The other is anything that refers to tests by name: a filter in a build script, a CI configuration, a skip list, or documentation that mentions "J12" and similar. I probably have none in code, because nameof or string references to test methods would be unusual here, but I still need to search the project for "J1_"-style strings before calling it done. Because all three test classes carry the numbering, I rename all of them together so the convention is consistent. Leaving one class numbered would be confusing.

No new test is needed, since behaviour does not change. The check is that the test project still builds and the runner discovers the same set of facts under the new names, with no test lost or duplicated in the rename.